Three small defects sit in the Laserfiche connector. A Time field whose value is not a string makes the value conversion throw instead of failing cleanly. An entry listing used to read security flags is never released. PDF export audit events are written without the entry they refer to, so the audit trail cannot tell which document was exported. All three should be fixed.

In the field-value conversion, the Time branch runs whenever the type is FieldType.Time. It builds a string from "1/1/1970 " plus (v as string).Trim(). If v is not a string, the `as` cast yields null and Trim throws a NullReferenceException. The Date and DateTime branches pass v as string straight to TryParse, which returns false for null. So I only need the Time branch to match when v is a string. Non-string values then fall through the if/else chain and should end up with whatever result the earlier branches leave, probably false, but I still need to check that. A test should pass a non-string value for a Time field and expect a failed conversion, not an exception.

In the security-flag code, `listing` is read for the redact-log column and then abandoned before a second listing, sqlSettings2, is built. I'll dispose it right after the last read of redactLog so it doesn't linger while the second query runs. For the ExportDoc AuditEvent, I'll set EntryId from sourceDoc.Id next to AuditReasonId and Format, so the event points at the exported document.